The feed window's clear action refers to its purchasable item by the bare number 130 in three places: looking up its diamond price, filtering buy-success events, and sending the purchase request. Nothing says what 130 is, and the three copies could drift apart. The item should be referenced by a named, shared prop identifier instead.

In FeedWindow the literal 130 appears three times. OnShow passes it to PropBaseManager.Find to read the Diamond unit price into m_clearUnitPrice. OnSuccessBuyGood compares it against the prop id taken from param[0] to decide whether the success event is ours. The clear confirmation callback passes it to MarketMgr.ReqBuy along with 2 and m_pathwayList.Count. All three must mean the same item, but nothing ties them together or explains the value.

I'll switch all three to PropID.FeedClear, which keeps the value and meaning in one place. That is better than a private const in this window because other code that deals with the same prop can use the same name. The comparison with the converted int only works if FeedClear is an int constant, or if PropID is an enum and the comparison gets a cast. I still need to confirm PropID exists and defines FeedClear as 130. Behaviour should not change, so a test only needs to check that the price lookup, the event filtering and the buy request still use prop 130.